When a SWMM .inp file is imported, orifices are read as sewer features, but their lines are not drawn between their end nodes the way conduits, weirs and pumps are. Orifices appear in the file before [COORDINATES], so at the time they are read their nodes have no positions yet. As a result, imported orifices sit in the wrong place on the network map. After import, each orifice should run from its inlet node to its outlet node.

After parsing, the importer calls UpdateCoordinatesOfEdgeFeatures to redraw the edge tables against the node table sTable_Uzel. It does this for sTable_Usek (conduits), sTable_Preliv and sTable_CerpadloStanice. The orifice table sTable_Otvor is never passed to it. An [ORIFICES] section comes before [COORDINATES], so any geometry built while the orifices are read cannot use the real node positions, and nothing corrects it afterwards. The fix is one more call, UpdateCoordinatesOfEdgeFeatures(sTable_Otvor, sTable_Uzel), placed next to the others. I could instead defer the orifice geometry inside the section parser, but that would need a second way of redrawing edges. Reusing the helper keeps all edge types on one path and runs it before the catchment redraw, as the other edges already are.

For the test, I am adding an orifice OR1 from J2 to O1 to the existing fixture, in an [ORIFICES] section after [CONDUITS]. That puts it before the coordinates, which is the case that breaks today. I then assert that the X values of the vertexes of the k_otvor feature OR1 are 50 and 90, the X coordinates of J2 and O1. The fixture already contains conduit C3, which points to the missing node X9, so a dangling endpoint is still covered for conduits. The orifice does not need that case.